Projecting a PointShape between EPSG codes outside the small built-in set currently fails. For example, going from 4326 to 2154 throws NotSupportedException. Basemaps in national grids such as Lambert 93 need to project like any other EPSG code, without callers having to avoid them.

The projection extension resolves only a fixed set of SRS ids. Any other id, such as 2154, raises NotSupportedException, and the UnknownIdThrows test pins that behaviour down. I could add 2154 to the recognised ids, but that just moves the limit to the next national grid. Looking up any EPSG code generally fixes the cause instead of the symptom. Once that works, a throw for 4326 to 2154 is no longer correct. The test has to go, and with it the System import, which only it used.

The other assertions stay and still need to hold. A source or target of 0 leaves the point untouched. The same source and target (3857 to 3857) is a no-op. TPointShape carries its own source id. What happens with a truly invalid code still needs a look, so the error is clear rather than silent. A positive test that projects 4326 to 2154 to plausible coordinates would pin the new behaviour better than just deleting the old one.